The data-key proof's outcomes are too coarse to act on. "None" means both an empty folder and a folder of plaintext files. "Inconclusive" hides whether a file couldn't be read or the folder was too large. "Passed" only says that some file opened, not that every encrypted file did. The save gate and the restore pages therefore can't tell the user what is wrong, and a folder of plaintext data is treated like a first run. Each state needs its own outcome, and a write should be allowed only for a genuinely empty folder or a fully proven key.

Today `DataKeyProofOutcome` has five values: `None` (value 0), `Passed`, `Mismatch`, `Inconclusive` and `MidMigration`. `AuthorizesWrite` admits `None` and `Passed`. By its own summary, `None` covers "only plaintext files, or nothing at all". So a folder full of plaintext `.json` counts the same as a first run, and both let a save rotate. `Passed` is defined as a secret authenticating at least one encrypted file, which says nothing about the others. `Inconclusive` is a catch-all for crossing a `DataKeyProofLimits` bound and anything else uncertain.

The prover now works against a single loaded key, and "everything sealed" is a real requirement for some callers. Under that model, these outcomes can't carry what callers need. I'm replacing the enum with states that each mean one thing. `Proven` means every encrypted file examined opened under the key, and at least one did. `FolderHasNoData` means there is no data at all. `NothingEncrypted` means there is data but no encrypted file to check against. `KeyDoesNotFit` replaces `Mismatch`. `Inconclusive` splits into `Unreadable` (a file couldn't be read, or a link or folder sits where a file belongs) and `TooLarge` (a limit was crossed). `BadFile` covers a file that must be encrypted but isn't, and `Detail` names it. `MidMigration` goes away. The interrupted-move shapes now seem to be handled by the set-aside and migration-hold journals rather than by the proof, but I still need to confirm no caller relies on it.

I'm putting `Unproven` at value 0. Under the old layout, `default(DataKeyProof)` had outcome `None`, which `AuthorizesWrite` admitted. So a proof that was never filled in would let a save through. With `Unproven` first, a default or never-computed proof refuses, which is the correct reading of "no key was loaded". `AuthorizesWrite` becomes `FolderHasNoData or Proven`. I'm keeping the refusing list in the doc comment as "everything else" so it doesn't drift every time a refusing state is added.

The restore pages describe the empty-folder state in their own terms, so I'm adding `NoDataToProveAgainst` as an alias equal to `FolderHasNoData`. That keeps their wording readable without a second state the gate would have to remember. The catch is that both names share a value. A `switch` cannot list both as cases, and any `ToString()` or logging will print only one name. I'll check call sites for that.

Beyond this file, every reference to `DataKeyProofReader.Prove` needs to point at the new `DataKeyProver`, including the crefs here. Those crefs now name the type or `ProveEverySealed`, and the entry docs say "prover" instead of "reader". Every switch or comparison on `None`, `Passed`, `Mismatch`, `Inconclusive` or `MidMigration` has to be rewritten. Any user-facing message keyed on those names needs a look, especially where plaintext-only folders used to be waved through as `None`. The `DataKeyProofLimits` summary should say that crossing a bound yields `TooLarge`.

Tests should pin down the following:
- `AuthorizesWrite` is true exactly for `FolderHasNoData` (and so for its alias) and `Proven`, and false for every other value, including `default`.
- An empty entry list through `ProveEverySealed` gives `FolderHasNoData`.
- A plaintext entry there gives `BadFile`, with `Detail` naming it.
- A folder with only plaintext files gives `NothingEncrypted` and refuses a write.
- One encrypted file that doesn't open among several that do gives `KeyDoesNotFit`, not `Proven`.
- Exceeding each limit gives `TooLarge`.
- An unreadable file or a link in place of a file gives `Unreadable`.